The cone primitive dialog's view model has no bindable way to say how the cone's top is defined or which direction the cone points. The dialog cannot show or change these choices. It needs both as observable settings, so bound controls update when either one changes.

PrimitiveConeManagerViewModel currently ends with its Dispose override, and it exposes nothing for the cone-top definition or the cone direction. The UI therefore has nothing to bind to for those two choices. Other dialogs are getting the same treatment in this change: the block dialog gets BlockOrigin and Direction, and another dialog gets ResultGeometryType and ResultAxisDirection. Each of those is a plain backing field with a setter that raises RaisePropertyChanged only when the value actually differs. I'll follow that same shape here. One property is typed ConeTopDefinition, the other ConeDirection, and I'll pass the property names as string literals like the siblings do.

The cylinder view model instead mirrors a native observable through a native observer. I'm not doing that here, because these are local selections with no native getter in view, so the simpler field-backed form fits. Both fields default to their enum's zero value, so I need to check that this is a sensible initial choice. I also need to confirm that ConeTopDefinition and ConeDirection exist and are reachable from this namespace. A test should set each property and assert exactly one PropertyChanged event with the right name, then set the same value again and assert that no event fires.